Bullet's collision handling carries needless noise. Its NPC lookups use explicit casts that the generic component lookup already makes redundant, and one collision loop declares a transform it never uses, which probably draws a compiler warning. The behaviour should stay the same, with the code and build output cleaner.

When a bullet hits a collider named NPC.sColliderNameEvil or NPC.sColliderNameGood, the code takes the collider's parent, fetches the NPC component with GetComponent<NPC>(), and then casts the result to NPC. The generic overload already returns NPC, so the cast does nothing except look like the non-generic API was in use. Further down, another handler iterates collisionInfo.contacts and assigns contact.otherCollider.transform to a local named coll, which nothing reads. That is dead code and probably raises an unused-variable warning.

I am dropping the two casts and the unused local. I am leaving the now-empty foreach in place, because it may be a hook for later work, and removing it is a separate decision. Nothing else changes. The parent lookup, the gm.ReportBadGuyDeath/ReportGoodGuyDeath calls, and Die/DiePeacefully all behave exactly as before, including the null result when the parent has no NPC component. No new test is needed beyond confirming that the file compiles cleanly and that hits still kill the right NPCs.